The FirstPlayTipsFollowTheCounter test in MainMenuTests reloads the Main scene and looks up the FirstPlayManager the same way four times, each time by hand. That repetition hides what the test checks, which is how the tips react as the FirstPlay counter rises. The test should say "reload Main and get the tips" once and reuse it. Its assertions and coverage stay exactly the same.

Today the test repeats the pair of calls Play.Load("Main") and Play.Find<FirstPlayManager>() at every checkpoint: the first load, after one AddFirstPlay, after a second, and after the loop of five more calls. Each copy has to stay in step with the others, and the noise buries the assertions on hardLevel, challengeLevel, upgradeTips, upgradeMenuTips and upgradeTips2. I'll fold the two calls into a local function named Main that loads the scene and returns the freshly found manager. Then every checkpoint is a single assignment to tips. A local function keeps the helper scoped to this test instead of adding a class-level member other tests might start to rely on. The order of calls and every assertion stay the same, including the check that PlayerPrefs "FirstPlay" equals 4 before the last reload.

Tidying the scene builder goes along with this. There the three upgrade tips objects are created and then switched off in a foreach. They should instead be wrapped in Hidden(...) as they are made. That helper's behaviour probably needs a look to confirm it deactivates the object and returns it. The test should still pin down that the tips start hidden and follow the counter.